The plan outline's cleanup of corners (dropping consecutive near-duplicate points and a closing point that repeats the first) is written inline in Footprints.Plan. Other places probably need the same cleanup. It should live in one shared place so every outline is treated the same way.

Today Plan projects each outer point to its Xy. It keeps a point only if it lies more than 1e-6 from the last kept point. After that it drops the final point if it sits within 1e-6 of the first, but only when more than one point remains. That is a generic polyline operation, not anything specific to footprints. Keeping it inline invites slightly different copies elsewhere, with different tolerances or closing rules. So I am moving it into a Polyline2.Dedupe helper that takes a closed flag, and Plan calls it with true.

The helper has to match the current behaviour exactly. That means the same 1e-6 threshold with the same strict and non-strict comparisons, and the closing check applied only when closed is true and more than one point remains. A test should pin down several cases. Consecutive duplicates collapse. A repeated closing point is removed. A one-point input survives. An open polyline keeps its endpoints even when they coincide. Any other places doing this by hand should probably switch to the helper as well.